The micro spell triggers report "don't cast" with a bare, argument-less response call. That call does not say whether the response is negative. These checks should state plainly that they are not firing, both on the cooldown/requisites guard and on the final fall-through. Each trigger file also carries a long block of item and control imports it does not use. Those should go, so every trigger lists only what it needs.

In this trigger, OnCheckTrigger returns CreateResponse() in two places. One is when the behavior is not cooled down or lacks requisites. The other is at the end, after scanning entities within FogOfWarUnit sight via Physics2D.OverlapCircleNonAlloc finds nothing worth casting on. The intent is clearly "no", but the call relies on whatever the parameterless form does. I probably want the base trigger's response factory to take the fire/no-fire decision explicitly, so I pass false at both sites. The sibling triggers need the same treatment: BlindingPotion, BattleShout, AidOfTheDead, BloodToMana and the others in AI.Behaviors.Spells.Micro. The branch in the middle that returns a positive response stays as it is.

The usings for AI.Control.Items.*, AI.Control.Movements.Micro, AI.Modifiers, Entities.Components.Stats, Entities.Dwellings.Behavior, System.Ext and Abilities.Items look like pasted boilerplate. I still need to confirm that nothing in the file references them, so the file still compiles once they are gone. I should also look for any other early return in the unshown body that calls CreateResponse without an argument. A test should pin down two cases: a trigger on cooldown yields a negative response, and one with no suitable entity in sight does too.